Three places build an OpenCASCADE window for a control by hand: the program's window start-up and two visualization tests. Each one creates the display connection, viewer, view and interactive context, then opens a lifetime scope. The copies have already drifted. The program sets the default background colour from the settings, and the tests do not, so the tests draw differently from the real window. I want one shared way to set up a window's drawing scope, so the tests exercise the same setup the program uses.

Right now this test builds its own Aspect_DisplayConnection. It wraps a V3d_Viewer in a V3DViewer with the ValueStore, creates a V3DView, and attaches it to an Xw_Window on the control's handle. It keeps the interactive context in a local and registers the view and the context in a child lifetime scope. The program's start-up does the same, plus SetDefaultBackgroundColor from the ValueStore's background colour. The other visualization test is a third copy. Only the program's copy sets the background, so the tests run on a viewer the program never produces.

I'll pull the program's version into a public static Program.BeginWindowScope(container, control) that returns the ILifetimeScope, and have all three callers use it. Keeping it next to BuildContainer fits, since the tests already call Program.BuildContainer.

In this test, the context then has to come out of the scope. The helper registers the result of CreateContext as an instance, so I resolve AIS.AIS_InteractiveContext and hand it to test. The other test and the program need the concrete view, so they resolve IV3DView and cast to V3DView. Once the test no longer touches ValueStore, its DefaultValues using goes away. The display, viewer and view are now created after the wheel node is added to the tree rather than before. That should be harmless, because only the view and the context are bound to the scope, but it is worth keeping in mind. The display and viewer are not disposed in either version, and that stays the same. The existing tests should still redraw and pass with the shared setup, now on the settings' background.